Drawing an NCER cell into a bitmap goes wrong whenever the drawing does not start at the bitmap's top-left corner. The cell frame, the background fill and the origin indicator can land on the wrong rows or run off into neighbouring pixels. Pixels that were already there, such as an earlier layer or the background, can be lost. The background fill only covers transparent pixels, so it needs to see what is already in the bitmap. Each of these painters should touch exactly the region it targets at the correct position, and leave everything else in the bitmap untouched.

Right now the three painters lock only a sub-rectangle of the bitmap. The frame painter locks `rect` with `WriteOnly`. `PaintBG` locks its own rectangle with `ReadWrite`. `PaintOriginIndicator` locks `fwidth + 8` by `fheight + 8` at `xTL, yTL`, also `WriteOnly`. Each then walks `Scan0` as if it were a plain buffer. `PaintOriginIndicator` steps rows by `bmp.Width`, which only makes sense if the locked buffer has the full bitmap's row pitch. For a sub-rectangle lock that is not guaranteed. GDI+ can hand back a temporary buffer sized to the rectangle, so row stepping by the bitmap's width walks off the intended rows.

`WriteOnly` also means the buffer is not filled from the bitmap first. Any pixel the loop skips, such as a transparent frame pixel, is probably written back with whatever the buffer held, which wipes earlier content. `PaintBG` tests `*ptr == 0`, so it has to read real pixels. The other two painters may also depend on reading what is there, so `ReadWrite` is the honest mode for all three.

The fix I prefer is to lock the whole bitmap, `new Rectangle(0, 0, bmp.Width, bmp.Height)`, with `ReadWrite` and `Format32bppArgb`. I then offset the pointer to the target's top-left as `y * data.Stride / 4 + x`. With a 32bpp lock, the stride divides by 4 exactly and equals the bitmap's width in pixels. That keeps the existing row stepping by `bmp.Width` in `PaintOriginIndicator` correct, and probably matches the per-row skips in the other loops, which I still need to check. I could instead keep the sub-rectangle locks and rewrite every loop to use `data.Stride`. That touches far more arithmetic, and it still leaves the `WriteOnly` problem. Locking the full bitmap costs more per call, but these bitmaps are small.

The early return on a zero-width or zero-height rectangle stays before the lock. I should confirm the callers keep `rect` inside the bitmap, because the full lock no longer throws on an out-of-bounds rectangle; the pointer would just run off. A test should paint at a non-zero offset into a bitmap with pre-set pixels. It should check three things: frame pixels land at the expected coordinates, pixels outside the target and transparent frame pixels keep their old values, and `PaintBG` fills only pixels that were zero.